When the information root or the news root sits under a path (for example a root ending in "/info/"), pages opened through InfoManager with a leading "/" land at the host's top level, outside that path. The first page, sub-site pages and news links should all stay under the configured root, whether or not their relative address starts with "/". Otherwise the client cannot be served from a sub-path.

Today InfoManager builds each address as new Uri(root, page). Relative URI resolution treats a page beginning with "/" as an absolute path, so the root's path is discarded. The first page, "/ForClient/Default.aspx", and callers passing things like "/default.aspx?userGroup=8" all go to the host root instead of under "/info/" or "/news/". Pages without a leading slash already resolve under a root that ends with "/". I'll add a small private helper, Page(root, page), that strips leading slashes and then resolves. I'll use it in OpenSubSite, in the InformationRoot overload of OpenWebSite and for the first page. Normalising in one place is better than requiring every caller to drop the slash, because addresses arrive from several callers in both forms. The class summary should say that both forms are accepted.

The news-link helpers in the common-control code build Uris straight from ApplicationParamater roots with hard-coded "/..." strings, so they have the same fault. There I'll simply drop the leading slash from the literals. The tests should move InformationRoot to a path root. They should check that an F10 page, with and without the leading "/", and the Active news page resolve under their roots. They should also check that the next page of a type reuses its window, and that GetNewsUrlById(0, 5) stays under "/info/".